Today the uniqueness check on a partner's statement name (NazivuIzvodu) runs only when a new record is created. When an existing record is edited, its name can be changed to one that another partner already uses. The name must stay unique on edits too.

ExistNaziv queries ctx.PartnerGotovina for a matching NazivuIzvodu, but only when EditMode is FormEditMode.New. In Edit mode the check is skipped, so renaming a record to a duplicate name goes through unnoticed. The obvious fix is to run the check in Edit mode as well. On its own that would make the record match itself whenever the user saves without touching the name. So the query also has to leave out the record being edited by adding x.ID != rec.ID.

For a new record, rec.ID is probably the default or zero. If so, the extra condition excludes nothing real, and the behaviour in New mode stays the same. That assumption is worth a quick look. A test should cover three cases: saving an edited record with its own unchanged name passes, renaming it to another partner's name fails with the error message, and creating a new record with a duplicate name still fails.